The bubble alien bullet moves unevenly depending on direction. When it heads left or down, whether at spawn or after bouncing off something on its right or above, its speed can drop below the intended minimum and never reaches the top speed it gets the other way. Leftward and downward speeds should mirror the rightward and upward ones.

When the bullet goes negative on an axis, at start or after an XBump or YBump, it draws from Random.Range(-maxSpeed, -minSpeed + 1f). The float overload includes both ends, so the magnitude runs from minSpeed - 1 up to maxSpeed. The +1 sits on the slow end, which looks like a copy of the positive draw with the signs flipped in the wrong place. The positive draw is probably something like Random.Range(minSpeed, maxSpeed + 1f); I still need to check the else branches. If that holds, negative movement can be a full unit slower than allowed and a unit short of the fastest positive speed. Worse, if minSpeed is below 1, the upper bound -minSpeed + 1f is positive, so a "left" or "down" draw can come out zero or point the wrong way.

I'll move the extra unit to the fast end and use Random.Range(-maxSpeed - 1f, -minSpeed) at all four places: startLeft, the random vertical start, and both bump handlers. The positive branches stay as they are. A test should sample many negative draws and check that each one is at most -minSpeed and at least -maxSpeed - 1, so it never comes out zero or positive.